The activity test class covers little more than opening the common activity window and closing it again. Everything behind that window has no tests: the mission list, the limited activities, the become-strong guide with its coming-feature list, the daily quiz, the maze, the zodiac draw, and how a daily task's progress shows. Each of these grants gold, copper, props or geste, charges diamonds, or refuses under a timer or daily limit, so a regression could cost players or hand out rewards twice. Each feature should be driven through its buttons, and the role's saved state checked afterwards.

Right now the activity tests open V_ActivityCommon from the main menu, check a few rows, and close it, ending on ClickLayer.NowClickLayer being 0. The features that open from there, or sit next to it on the main screen, are never exercised. They are the parts with real consequences: the mission's step reward, the limited level gifts, the quiz score and its copper, the maze's diamond costs and end reward, and the zodiac's props. I want one test per feature. Each should play clicks and waits the same way the existing tests do, and then assert on the server-side Role fields as well as the visible text.

I'll drive everything through the UI, using Play, Click and Row, rather than calling the view handlers directly. That catches broken click layers and panels that never close, which a direct call would skip. Where waiting for real time would be slow or flaky, I move the role's state instead. For the quiz, I push role.quizShown back by 25000 so the right answer arrives too late. For the mission, I set stages guanqia:2 and guanqia:3 and re-init HxTollgateManager and HxMission so the list opens. For the zodiac, which needs level 30, I set role.level, call HxRoleUser.instance().sendCodeUserInfo(), and close the new-feature panel again. That is the same pattern the boat and settings tests now use in their MainMenu(level).

Some lookups need small helpers. The limited activity reuses pooled items, and it probably parks the unused ones at x -1100. So the Shown<T> helper keeps only active components with x above -1000, ordered by y, which lets me index the left buttons and reward rows. Several labels are ColorTextMain components fetched by name and read through .Text, so a Colored helper keeps that short. The quiz question lives in a TextWarp's or_text, so it gets its own Question helper. The become-strong list holds many Gongneng_Yugao_btn_text1 objects, so I pick the one reading "Tattoo" and click its parent.

The edge cases are what matter most. With no quiz answer picked, a tip appears and no score changes. Clicking the mission list before stage two gives a tip and leaves MissionBtn active. A limited reward that hasn't been reached grants nothing and is not recorded in limitReceived. One that has been reached grants 3000 copper, is recorded as limit:2:1, and leaves its row, so only one row remains. In the maze, a second move during cool-down asks to spend 5 diamonds. Running out of actions asks to spend 10 diamonds for one. The end reward can be claimed once, and moving past the end gives a notice. By the asserted totals, the diamonds end at gold minus 25 at step 4/4 and back at gold minus 5 after the end reward, with geste at 50. The zodiac allows three free draws a day, and the fourth is refused by the server.

This only holds if the test server and Role carry fields like quizScore, quizShown, mazeClaimed, zodiacUsed and limitReceived, and handle these requests. That still needs a look alongside the test. The shop, boat and world-map tests are growing in the same way, so I keep to their helper style.

The tests should pin down exact amounts and texts. These include 10 gold and 1000 copper for the first mission step, tasktrunk:602 becoming IN_PROGRESS, and the reward effect disappearing after 4 seconds. They also include the quiz tip strings with their scores, the maze step and action counters, and the "00:01:00" cool-down. The become-strong, quiz, maze and zodiac tests should also check that closing the feature leaves NowClickLayer at 0, so no stray panel keeps input blocked.